The "Earn N coins" task tracks the wrong thing. Its progress follows the current coin balance, so buying a coin pack from the shop can complete it outright, and spending coins on a floor pushes the progress back down. The task should count only coins the player actually earns in play, so that it stays meaningful. A few nearby shop behaviours also need coverage: floors bought in the shop should appear right away, and buying the first booster should leave the double-money effect in place. The shop/tasks tests should pin all of this down.

As I understand it, the money task's progress comes from the location's coin balance. The existing shop/tasks test completes the "Earn 1.00 k coins" task by adding 1000 straight to `Location.points`. That works only because balance and progress are the same number today. It also hides the real bug: a coin purchase, or any spend, moves the task too. Once progress comes from a running total of earned coins, a raw write to `points` will no longer count as earning. So that step should go through `GameController.Instance.money`, which is the path that records an increase as earned. The test then exercises the real accounting and doesn't poke at the balance.

I want a dedicated test for the edge cases. It starts with a small real income from a five-tap challenge. It then buys the `Coins1` pack, closes the shop and builds the first floor through `FastBuild`. The balance should end at 905, which reflects the 5 earned, the 1000 bought and the floor's cost. The task text should still read "5/1.00 k". That checks both directions at once: bought coins don't add progress, and spending doesn't take it away. Buying coins also goes through the `money` setter, so the shop has to back that amount out of the earned total. Otherwise the task-text assertion fails.

While I'm in the shop test, I'll cover two related purchase effects. Right after the booster purchase, `settings.doubleMoney` should be non-null. Buying `Floors1` should add four floors to `settings.floors` within a couple of frames, not leave them queued. I record the floor count before the click, so the check doesn't depend on how many floors already exist.